Tests that check whether something survives a quit and a fresh start leave their data folders behind. Each one also repeats the same bookkeeping of capturing the data path and opening a second session on it. Every test's data folder should be cleaned up afterwards. Restarting the game on the same data should be a single simple step inside one session.

Today a persistence test such as WinShowsStarsAndTheLevelListKeepsThemAfterARestart declares a dataPath local and copies game.DataPath into it. It quits, closes the first using block, then opens a second GameSession.Start(dataPath). GameSession.Dispose only restores the console and unloads the load context, so the folder stays on disk. Deleting it in Dispose would break this two-session pattern, because the first session would remove the folder the second one needs.

So I'm giving GameSession a Restart that unloads the current context and reloads player.dll against the same DataPath. The loading moves into a shared Load method, and m_Context and m_Shell stop being readonly. Console redirection stays in the constructor so it happens once. With that in place, Dispose can delete DataPath recursively. This test then stays in one using block, calls game.Restart() after "quit", and reuses the existing list variable. I'll make the same conversion in the settings, lobby and tutorial tests. The restart-based free-coins test can fold into checking game.Save after quit. The restarted session should still see the stars and unlocked levels.